In a modded data card, a page that leads to "previous" quits the whole card and falls back to the machine's last card. A failed dice throw should instead return the player to the menu page they were just looking at, so they can try again or leave.

Right now DataCard's page loop walks from pages[0] and resolves each target. Card targets return. CardTarget.Previous, like End, lands in the default branch and returns c.State.PreviousCard. So a page like "throw", which has chance 0 and otherwise "previous", leaves the card entirely instead of showing the menu again. The fix is to remember the last page whose text actually went on screen. I take that to be pages with Block >= 0, since a chance-only page has nothing to show. When the target is Previous and such a page exists, I set page back to it and continue the loop.

I keep the old fallback for the case where Previous comes before any text was shown, and I fix the comment there to say so. Looping back counts against MaxSteps, so repeated retries stay bounded. A test should build the dice menu so the first choice throws and fails, and the second choice leaves. The card should then return 41.